Opening a ranking list that includes a player whose leader character has no row in the character table fails while filling that player's rank slot. The row should still show the name and score, with an empty leader icon, just as guild entries do.

Right now RankSlot fills the name and comma-formatted score, then sets m_spIcon.spriteName. If leader_info is null, which is the guild case, it uses an empty string. Otherwise it reads basePath straight from GetCharData(info.leader_info.item_id). When the table has no entry for that item id, the lookup probably returns null, and reading basePath then throws. The whole slot setup breaks over an unknown hero id.

I'll hold the lookup result in a local, left null when leader_info is null. The sprite name is then basePath only when that local is non-null, and empty otherwise. This keeps the missing-entry case consistent with the guild case in this slot. FierceRankSlot uses the default leader image instead, but this slot already treats "no face" as empty, so I'll stay with that. A test should build a ranking row whose leader item id is missing from the table and assert that the name still shows and the icon sprite is empty.